The till's UI test harness cannot handle a dialog that opens another dialog. If the answer to one modal form, such as pressing a button on the pay panel, brings up a second modal, such as the amount input, that second dialog is never answered. The test then fails with "unanswered dialog" even though the right answer is already queued. Payment tests need exactly this chain, so it has to work. When a dialog is left waiting, the harness should also report what is open, so a stuck test can be diagnosed.

Today each queued answer is a single Func(Of Form, Boolean) that does two jobs. It decides whether the current modal dialog is the one it wants, and while deciding it also acts on it: it clicks the message box button, fills utilform's text box and presses OK, or runs the OnForm action. The routine that polls for dialogs calls answers(0)(dialog) directly. Because of that, the click runs inside the polling code. If the click opens a new modal form, that form's modal loop starts inside this same call. The poller cannot inspect or answer anything further until the nested dialog closes, and nothing will close it. The waited counter eventually passes 100 and records "unanswered dialog".

My fix splits an answer into a pure predicate ("takes") and an Action(Of Form). The poller tests the predicate. If it matches, the poller posts the action to the dialog with BeginInvoke, removes the answer and resets waited, all before returning. The action then runs from the dialog's own message loop. Any modal it opens gets polled again in the usual way, and the next queued answer can match it.

I thought about keeping the single function and only wrapping the poller call in BeginInvoke. That won't work, because the boolean result is needed synchronously to decide whether to dequeue, and the side effect is tied to that result. Splitting the two roles is the clean way. One consequence is that predicates must now have no side effects. Msg keeps its bookkeeping, adding to Messages, inside the action, so Messages is still filled in the order the boxes are answered. BeginInvoke is called before RemoveAt, but both happen in the same call, so the queue has already advanced when the poller next runs. One edge case is a poll landing before the posted action has run. The next answer's predicate could then see the same dialog still open. I expect the posted message to be handled before the next poll, but that is probably ordering by the message loop, not a guarantee. Also, the dialog must have a handle for BeginInvoke, which a shown modal form has.

Enqueue changes shape: it now takes the predicate and the action as two arguments. Msg, Input and OnForm are rewritten on top of it. Input's check becomes a plain expression: the form is utilform and inputPanel is visible. Any other caller of Enqueue elsewhere in the tests still needs a look, because it will no longer compile. For diagnosis, every 20 idle polls I log the waiting dialog and the open forms by type name, marked for modal and visible.

The test to pin this down is a pay-panel flow. It ticks a pay type, presses onActBut, and then answers the input dialog that button raises through Till.Input. That is the account part-paid sale in the new payment tests. It should check that the invoice is saved with the part-paid amount, and it should not time out.